The recording writer drops or mangles data in cases that real streams produce. When one channel's samples arrive in a later call than the other channels', the frame should still be written once it is complete. When a single call carries several frames' worth of samples, every complete frame should be written, and any leftover partial frame should be zero-padded at cleanup, with the header frame count matching. Reusing a path that already holds a longer file should leave only the new recording, not stale trailing bytes. Without these fixes, recordings read back wrong or come up short.

The existing test only exercises the easy path: every channel's full width arrives in one call, once per frame. The other test stops after partial input, and it expects a frame count of 1 at byte 81 and a last frame of 1, 2, 0 at cleanup. That tells me AddData probably works frame by frame. It does not carry samples per channel across calls, and it does not split a long call into several frames. I need per-channel pending buffers. Each call appends whatever samples it brings for each channel, even an empty list. The writer then emits as many whole frames as every channel can supply, taking channelWidth samples from each. AddData returns true when at least one frame goes out and false when it only buffered. CleanUp flushes any remaining partial frame with zeros and patches the frame count. Writing a frame only when all channels line up is better than padding early, because padding early would misalign later samples.

For the single-channel test, samples 1 and 2 buffered earlier, followed by 3 through 10 in one call, should yield frames 1-3, 4-6 and 7-9 immediately. Cleanup then writes 10, 0, 0, giving a count of 4. The mismatched-channel-count call should still return false. I need to check whether it currently buffers anything, so that the arithmetic holds.

The stale-file problem probably comes from how the stream is opened. An open mode that overwrites without truncating leaves the tail of an older, longer file in place. Opening with create or truncate semantics fixes it. The tests should pin this down. One writes 4096 bytes at the path beforehand and checks that the read-back parses cleanly to the end. The first test splits each frame so the first channel arrives in a second call, and it asserts false and then true.